The code-behind for the Anketa views is littered with redundant casts. Grid fields such as _gridTagentEmitent, _gridFilialEmitent and _gridEmitentPif are cast back to the data grid type just to read ItemsSource, and the main window's status label is cast to Label before its Content is set. These casts add noise and make the refresh logic harder to read. Clean them up without changing behaviour.

In this view, every handler ends the same way. It reads the link grid's ItemsSource as an ICollectionView, and if that is non-null it calls Refresh so edits to the current item show up. Each time, _gridTagentEmitent is first cast to DataGridControl. The field is probably already declared as that type by the XAML, so the cast does nothing but add clutter. It appears five times here, and the same pattern occurs in sibling views, for _gridFilialEmitent and for _gridEmitentPif (the latter with the fully qualified Xceed name). In another view, labStatus is cast to System.Windows.Controls.Label before Content is set.

I'll drop the casts and access ItemsSource directly, keeping the "as ICollectionView" conversion and the null check. Those still matter, because the items source might not be a collection view. I'm not pulling the repeated refresh block into a helper. That would be a bigger refactor than this cleanup needs, and keeping each site as it is keeps the change easy to check. Before touching each site, I still need to confirm that the field's declared type really exposes ItemsSource (and Content for labStatus), or the build will tell me. Behaviour should be identical. A test, or a manual check, should confirm that changing the link checkbox or the current item still refreshes the grid rows.